The input and driving code sets its boolean action flags in a roundabout way. A local that is always true is OR-ed into each flag, and a few locals merely alias a field. Readers have to stop and work out that the flag always ends up true, and the GuiController summary says flags are "OR-ed in", which suggests more than happens. I want these assignments to say plainly that the flag is set to true, without the throwaway locals. Steering, throttle, speed aim and GUI key handling must behave exactly as they do now.

The pattern recurs across AutoController. feedAutoCruiseActions, addPointerActions, synchronizeForeSpeeds and executeActions each declare a local `t` set to true and then write things like `fore.agile |= t` or `turn.agile |= t`. feedAutoCruiseActions also writes `actions.keyUp.down = actions.keyUp.down | t`, and it copies `drift.now` into a local `dchange` only to use it once. Because `t` is always true, every one of these expressions can only ever yield true. The effect is an unconditional set disguised as a combine. GuiController's addInputsOfOneHand has the same habit with `ok`, and it keeps `spmtr` as a local alias of `speedometer`.

Nothing here is broken at runtime. The cost is legibility. An OR with a variable implies the right-hand side might be false, so a reader goes looking for where `t` or `ok` could change, and it never does. The doc comment on addInputsOfOneHand reinforces that misreading by saying flags are "only ever OR-ed in". The property that actually matters is simpler: this code only ever sets flags and never clears them, so several hands in one frame combine, and clearing is the caller's job. That stays true when each flag is simply assigned true, so I'll keep the comment's substance and reword it to say flags are only ever set here.

I could keep the OR and write `|= true`. That still hints at a merge that isn't happening, so a plain `= true` states the intent directly. For `dchange` I'll read `drift.now` inline. It is already read twice, once for `dchange` and once for `dnow`, and reading it inline keeps that at two reads. `drift.now` is probably a plain field, but I want to confirm it isn't a property with side effects or per-read cost before relying on that. Likewise I'll call methods on `speedometer` directly instead of through `spmtr`. That only matters if something reassigns `speedometer` partway through the method, and `setSpeedAim` probably doesn't, but it deserves a glance. The `bool tp`/`ts` locals in synchronizeForeSpeeds are real conditions and stay.

For edge cases, the conditions themselves must not move. Throttle is set only when `dnow < 0.60f`. Turning is added only when `dnow > 0.00f`, with factor `turn.limit.y * 1.6f`. The pointer path still requires `da > 0.0` before adding `d * turn.limit.y * 1.0f` and marking `turn.agile`. The speedometer's times-ten conversions are unchanged. In GuiController, the L key still sets its down flag on hold, and the arrow keys still get only down flags. Since no flag is ever written false here, switching from OR to assignment cannot drop a true set earlier in the frame by another hand.

A test should pin behaviour rather than form. Two hands hitting different GUI keys in one frame should leave both flags true. A flag already set should stay set after a second call. A drift magnitude below 0.6 should set `keyUp.down`. A nonzero drift should add exactly drift times `turn.limit.y` times 1.6 to `turnAuto`. Each of executeActions' key branches should set the matching agile flag, with forward and back handled only while wheels touch ground.